The BTR raster codec no longer builds against the current codec framework. It still refers to the framework through the short `b.` and `c.` prefixes and old type names, such as the image stream, header base, options base, saving params and colour-space descriptor. It also uses the long `imGear…` enum member names for compressions, native data types, error codes and formats. All of these have been renamed elsewhere. Please bring this codec in line with the renamed API so it compiles again. Reading, detecting and writing BTR files must behave exactly as they do now.

Right now `RasterFileFormat` derives from `c.RasterFormatBase`, and its nested `FormatHeader` derives from `c.FormatHeaderBase`. Its overrides take their stream as a `b.ImageStream` and their options as a `c.FormatOptionsBase`. Saving goes through `c.SavingParams` and `c.ColorSpaceDescriptor`. The enum members it uses carry the long prefixed names, such as `imGearCompressionCCITTG32D`, `imGearNativeUnsignedInt`, `imGearErrorInvalidResolution` and `imGearFormatBTR`. The sibling codecs, the IOCA one, the fax one and `RasterPageCodec`, now use `EndianStream`, `FormatInfoBase`, `Codecs.FormatOptions`, `ConversionResult` and `PixelFormat`, plus the short upper-case enum members. So this file simply no longer matches the base class it overrides. The fix is to follow the same mapping they use, not to invent anything new.

The mapping is mechanical, and I want to keep it that way. The stream becomes `EndianStream` and the header base becomes `FormatInfoBase`. The options base becomes `Codecs.FormatOptions`, saving params become `ConversionResult`, and the descriptor becomes `PixelFormat`. For enums, `CCITT_G3`, `CCITT_G32D`, `CCITT_G4` and `NONE` replace the compression names. `UINT8` and `UINT32` replace the native byte and unsigned-int types. `INVALID_COMPRESSION` and `INVALID_RESOLUTION_VALUE_FOR_FORMAT` replace the two error codes, and `ImGearFormats.BTR` replaces the format id. I could add aliases or a compatibility shim to keep the old names alive. That would leave two vocabularies in the codebase and diverge from how the other codecs were handled, so I'm renaming in place.

One trap needs care. This class has its own nested `FormatOptions`, and inside `RasterFileFormat` an unqualified `FormatOptions` resolves to that nested class. So the nested class's base must be written as `Codecs.FormatOptions`. Otherwise it would try to inherit from itself. The override signatures of `GetPageCount`, `DecodeHeader`, `PrepareSavingParams`, `GetOptions` and `WritePage` also need the qualified name, or they would stop matching the base methods. The cast to the nested `FormatOptions` inside `WritePage` stays unqualified on purpose.

Behaviour must not move at all. `GetPageCount` still returns 1. `CommonCompression` still reports 2D G3 only when `Storageformat == 2`. `WritePage` still picks `EncodeG32d` only for `CCITT_G32D`, and everything else, including none, goes through the 1D path. `WriteHeader` still rejects an `Xres` other than 200 and a `Yres` other than 100 or 200, and it still maps G3 and none to storage format 1 and 2D G3 to 2. The single saving mode stays 1-bit indexed (`ImGearColorSpaceIDs.IP`, 1, 0). The metadata leaves keep tags 900–908 and 911. Only their native type names change, and the mapping assumes the framework renamed `imGearNativeByte` to `UINT8` and `imGearNativeUnsignedInt` to `UINT32` as pure renames. `ImGearMetadataFormats.imGearMetadataUserDefined` keeps its current name here. Whether it was renamed too still needs a look.

`PrepareSavingParams` still calls `c.SavingParamsBuilder.Build` after this. `RasterPageCodec` now calls `RasterConversion.PrepareForSave` for the same job, so I need to check whether the `c.` builder still exists. If it doesn't, it should be switched the same way. The `using` lines at the top of this file probably need the same swap to `App.Metadata` and `Codecs` that the fax and IOCA codecs got. I also have to confirm that `FormatHeader` is still partial on both halves and that its `fh` field still resolves against `FormatInfoBase`.

A test should round-trip a 1-bit page at 200×200 dpi with `CCITT_G3` and with `CCITT_G32D`. It should confirm storage format 1 and 2 in the written header, and that `CommonCompression` reads back accordingly. It should check that an `Xres` of 100 throws with `INVALID_RESOLUTION_VALUE_FOR_FORMAT`, and that detection accepts a stream starting 187, 1 and rejects a stream shorter than two bytes. Reading with metadata on should still produce leaves tagged 900 and 911 with the expected values.